The map view model has small readability problems. The result of the map search is held in a variable called `list`, but it is a response object that wraps `MapProducts`, so the name misleads anyone reading it. The two pin handlers add a redundant `?? null` after `FirstOrDefault`. Tidy this so the code says what it does, with no change in behaviour.

In the map search handler, the awaited result of `CategoryAPI.SearchMap(request)` goes through `TryExecuteWithLoadingIndicatorsAsync` and is stored as `list`. The code then checks `list.IsError` and reads `list.Value.MapProducts`. That value is not a list. It is a response wrapper, so I'll rename it `response`. The logic stays exactly as it is: return early on error so the earlier pins remain, set an empty `ObservableCollection` when `MapProducts` is null or empty, and otherwise take the products as `data`. In both pin handlers, `MyPlaces.FirstOrDefault(s => s.Tag == tag) ?? null` coalesces null to null, so dropping `?? null` changes nothing. The `place is null` guard still covers a missing match.

The same cleanup probably fits elsewhere in the project: inlining temporaries that are returned right away and removing an interpolation with no placeholders. I'll keep this file to renames and dead code only. A test, if any, only needs to confirm the existing behaviour still holds. An error response leaves `MyPlaces` unchanged, an empty result clears it, and tapping a pin whose tag matches no place returns without doing anything.